When the database cannot be reached or a query fails, FillDataTableSQL (both the connection-plus-query overload and the SqlCommand overload) quietly swallows the SqlException and hands back an empty table. Callers cannot tell a failed query from one that truly returned no rows. The error should reach the caller instead.

Both FillDataTableSQL overloads wrap dataAdapter.Fill in a try whose catch (SqlException ex) has an empty body. Execution then falls through to returning dataTable, which is empty. A timeout, a login failure or bad SQL therefore looks exactly like an empty result set. I want to keep the try/catch in each overload and rethrow with a bare throw. Removing the handler entirely would work too, but a bare throw keeps the original stack trace and leaves the spot visible if logging is wanted later. Callers that relied on the silent empty table will now see exceptions, so their call sites probably still need a look.

The test should build a SqlConnection to 127.0.0.1 port 1 with Connect Timeout=2, so it fails fast without a real server. It should assert that each overload throws SqlException.